Passwords for cloud storage logons kept in the client configuration should never appear as readable text in the saved config file. Saving must not change the password held in memory, and loading must return it intact, so users can still sign in.

The client config keeps cloud storage logons in CloudStorageCredentialsDictionary under ServiceLogonDetails, keyed by ServiceId. Probably only the other logon collections have their passwords protected on Save and restored on Load, and this dictionary is left out. The fix is to give it the same treatment instead of writing a separate mechanism just for cloud logons. One easy mistake is to encrypt the password on the live LogonCredential just before serialising. That would leave the caller's object holding ciphertext after Save, so the encryption has to work on a copy, or the value has to be put back afterwards.

The test should save a config that has one cloud credential, find the ClientConfig file in the AppData location and check that the plain password text is not in it. It should also check that the original credential still holds the plain password after Save, and that ClientConfig.Load returns that same password for the ServiceId.